The service container's property names don't match what they return. `Imports` hands back the user settings store, `Exports` hands back the language service, and `ProjectsContext` hands back the team activity notifier. Because of this, callers read like they do something they don't. The properties should be named after the services they return, so code that uses them is honest and easy to follow.

In this project service, `Set(project)` reports a real switch and the code then persists "ProjectInSession" through `ProjectContext.Imports.SetSettingValue<Guid?>`. If the project is null, that value is stored as null. Nothing about `Imports` suggests a settings store, but it returns an `IUserSettingsStore`. The same problem shows up where the member slot is set: it calls `ProjectContext.ProjectsContext.SetMemberSlot`, and that property is actually an `ITeamActivityNotifier`, a second shared instance next to `TeamWork`. I'm renaming these accessors in the container to match their types, for example `UserSettingsStore`, `TeamActivityNotifier` and `LanguageService`. That is clearer than adding comments at each call site or aliasing the old names.

Behaviour must not change. The lazy `ServiceLocator.Get` caching stays as it is, and so does the `SharedProjectCache` key pair behind the notifier. Every caller of the old names has to move to the new ones, here and in files such as the one that calls `GetDefaultLanguage`. A compile-clean build is the main check. A test should still confirm that "ProjectInSession" gets written only when `Set` returns true.